The shared journal enums are being consolidated, and each journal screen spells the same values differently. The N210 screen uses `DrCrMode.Debit`/`Credit`, A260 uses `TYPE_DR`/`TYPE_CR`, and the group-level and label-dialog results each have their own names. Once the enums settle on one set of member names, this screen's clipboard paste and label dialog handling no longer build. This screen needs to use the consolidated names and behave exactly as it does today:

- debit/credit handling of the allocation source stays the same;
- only account-level codes are accepted on paste;
- an accepted label dialog still updates the slip.

This screen reads the allocation source's debit/credit mode and its tax calculation mode for each side. When it pastes clipboard rows, it looks up the debit and credit account codes and throws away any code whose `KmkGroupLevel` is not the account level. On the allocation source side it takes the tax class from the source line instead of the clipboard. Further down, it switches on `form.LabelDialogResult` and, when the dialog was accepted, changes only the grid data for a slip still in the `New` state.

The shared enums are being reduced to one naming scheme across the journal screens. Debit and credit become `Dr` and `Cr`, the account level becomes `None`, and the accepted label dialog becomes `Update`. Other screens are being moved to the same names: A260 from `TYPE_DR`/`TYPE_CR`/`TYPE_NULL`, and N310 from `Changed`. This file still refers to `DrCrMode.Debit`, `DrCrMode.Credit`, `KmkGroupLevel.Kmk` and `LabelDialogResult.OK`, so it has to follow.

I want a purely mechanical rename here, with no logic change. I could add aliases or keep the old members on the enums marked obsolete. But then several spellings would live side by side, which is exactly the inconsistency being removed. So every reference to each old member becomes the new one. That covers both calls to `GetAllocationSourceTaxCalcMode`, both `GetAllocationSourceTaxClassId` lookups, and the `drCrMode` comparisons on the debit and credit blocks.

The mapping I trust least is `KmkGroupLevel.Kmk` becoming `None`. The comment says only account-level codes are accepted and group-level codes are treated as unknown. So `None` has to mean "not a group", that is, an ordinary account. If it meant something else, every pasted account would be nulled, or group codes would slip through and have their sub-account and sub-item looked up. I still need to check the enum definition, or wherever `KmkGroupLevel` is set on `BEKmk`, to confirm this.

Likewise, `LabelDialogResult.Update` must be the value the label form returns on acceptance, not on cancel. Otherwise the new-slip and saved-slip branches under that case would never run. `MasterLockType` is renamed in N310 in the same sweep. That file's comment still says "Entirety", which probably deserves a look, but it doesn't concern this screen.

A test should pin down the following:

- Pasting a row with an account-level code keeps the code, and pasting a group-level code clears it on both sides.
- When the allocation source is on the debit side, the debit tax class comes from the source line and the pasted debit tax class column is ignored. The same holds for the credit side.
- Accepting the label dialog on a new slip changes the grid, and cancelling it does not.